The floor-painting input tool no longer builds against the current session code. The `using` directives inside the `Game.Session.Input` namespace can resolve `Game` to the wrong symbol, and the grid's `AddFloor` now takes an extra argument. The tool should compile again, and painting floors should still charge the build cost and play the paint sound as it does now.

The tool's `using` directives sit inside `namespace Game.Session.Input`, so a name like `Game.Session.Board` is looked up from inside that namespace first. The same file calls `Game.ctx.sim.player`, so an identifier `Game` that is not the root namespace is in scope. The directives probably bind to that symbol, or become ambiguous, as other code grows. Prefixing each directive with `global::` anchors it at the root namespace. I prefer that to moving the directives outside the namespace, because a sibling input file needs the same fix and `Assets.Code.Music` already uses the `global::` form.

In the placement path, `_grid.AddFloor(gridpos)` no longer matches the grid's signature, which now requires a bool as well. I need to look at what that flag controls. Passing `false` is probably the plain player-placed case. The rest of the path stays as it is: `DoAdd` with the build cost, `PlayPaintSound(true)`, and the updates to `_lastPlacementPos` and `_thisMovementSucceeded`. A test should check that painting one cell still charges exactly the build cost at the cursor and adds exactly one floor at that position.